The create-role panel in the AuditGame namespace keeps its girl-side references under misspelled names: ButtonChoseGril, GirRectlDark, GirImageLight and GirImageDark. These sit next to correctly spelled boy-side fields and GirlRectLight. The mismatch makes the class harder to read and search, because a lookup for "Girl" misses half of the girl-side state. It also invites mistakes when someone pairs boy and girl fields. I want these names spelled consistently with their boy counterparts and with GirlRectLight, with no change to behaviour. This belongs with the wider cleanup of typo'd identifiers across the audit panels.

AuditCreateRolePanel holds private fields for both sex choices. The boy side reads cleanly: ButtonChoseBoy, BoyRectLight-style names, BoyImageLight, BoyImageDark. The girl side has typos. ButtonChoseGril stores the "AtlasLogin/ChoseBottomGirl" button. GirRectlDark swaps letters around and breaks the pattern that GirlRectLight sets right beside it. GirImageLight and GirImageDark drop the "l". The setup code assigns these from GirlLight and GirlDark, disables both images, and wires the girl button to OnChoseClick. A later method turns all four light/dark images back on. The code is correct; only the names are wrong.

The fix is a pure rename. ButtonChoseGril becomes ButtonChoseGirl, and the other three become GirlRectDark, GirlImageLight and GirlImageDark, matching GirlRectLight. All of these fields are private, so every reference should sit inside this class. I still want a project-wide search for the old spellings, in case anything reaches them by reflection or by name from a string. The hierarchy paths passed to PanelFindChild stay exactly as they are. That includes "AtlasLogin/ChoseBottomGirl" and "AtlasLogin/boydrak", even though "boydrak" looks like a typo too. Those strings must match object names in the scene or prefab. Renaming them here without touching the asset would make the lookup fail, so I leave them alone.

I could go further and restructure the light/dark pairs into a small per-sex struct or array to drop the duplication. That is a behaviour-adjacent refactor and out of scope for a spelling cleanup. It would also make this change harder to review alongside the parallel renames in the other audit panels, such as starSlider, SoldierPrefab and LoadWorkData. Keeping each change a mechanical rename keeps the risk near zero.

Because these are private fields, a missed reference shows up as a compile error, so a clean build is the main check. Beyond that, a quick manual check in the create-role panel should confirm three things. The girl button still responds to clicks. The girl light/dark images start disabled. Both light/dark image pairs get re-enabled together.